The iArt manufacturer class is out of step with the manufacturer base model, which other manufacturers are moving to. It still sets its type through the old property and enum value, and reads its series through a separate database helper. It should follow the same shared conventions so that it builds and behaves consistently.

Today the iArt constructor sets Type to ManufacturerType.iArt. GetInjectorsList, when InjectorsListMember is null, loads the series by calling DB_Interaction.GetTableFromDB(this, ...) with a query that filters Serie on KMID_Manufacturer equal to CompleteKMID. Other model classes are switching to a shared GetSQLSelectResult call, a ManufacturerType property and the MANUFACTURER_* enum names. The Catepillar UIS manufacturer and the series testplan loader are examples. This class probably no longer compiles against that base.

I'll set ManufacturerType = ManufacturerType.MANUFACTURER_IART and route the query through GetSQLSelectResult, passing the same SQL text unchanged. That keeps the change to a rename of the call, not a new data path, and it matches the sibling classes. The cache check on InjectorsListMember stays as it is. Whatever else still uses ManufacturerType.iArt or the old Type property needs a look. A test should confirm that the manufacturer reports MANUFACTURER_IART, and that GetInjectorsList reads the series matching CompleteKMID once and then returns the cached list.